When a group or item is dragged into another group, it keeps the WBS number it had under its old parent. Numbers then clash or look wrong beside its new siblings. If the project is exported as a template, that template may not import back cleanly. A moved entity should be numbered after its new siblings, just as a newly added one is. Undo should restore its old number.

Today DragDropEntity records each entity's old parent. It retypes undefined objects that the target cannot hold by copying them. The do action calls processor.Move, and undo moves each entity back to its old parent. WBS is never touched, so a slab numbered "1" under its own group is still "1" after it lands among walls already numbered "1" and "2". The numbering is meant to stay unique among siblings, and a template exported in that state probably carries the duplicate. My guess is that this is why it may not import back without complaints.

I'll capture the non-object entities, meaning groups and items, along with their current WBS values before building the command. After the move, I clear each one's WBS and assign NextWBS(parent) through processor.SetWBS, one at a time, so several moved entities get consecutive numbers. Objects are skipped because they aren't numbered the way groups and items are. On undo, after moving entities back, I restore the saved numbers by index. Reusing NextWBS and SetWBS keeps this consistent with how new entities are numbered. The doc comment should say so.

The test moves the slab into the walls group and checks that the walls' children read 1, 2, 3. It exports the project as a template, imports it with no messages, and checks the child names in the imported group. After undoing twice, it expects the slab's WBS to be "1" again.